Relative-date chart filters ("current/last N days, months…") and date-range group filters return wrong or no rows on some servers. The start and end bounds are written into the generated SQL as quoted literals. Their text follows whatever culture the server runs under, so a day/month order or a localized time format can be misread by the database or rejected outright. The filters should select the same date window no matter the server's regional settings. Every place in this operation provider that writes a date bound into a query should produce a culture-independent literal.

Today the three relative-date operation methods build a clause of the form column >= 'start' and column <= 'end'. They pass the DateTime values from DateRangeHelper straight into string.Format with plain {1} and {2} placeholders. The group-range branch does the same thing by calling dateTimeValue.ToString() and endDateValue.ToString(). Both paths use the current culture's default general ("G") format. That output can be "03/04/2024 00:00:00" or a German or French equivalent, which the database may read as a different day or refuse to parse. That is the cause: the literal has no fixed shape.

The smallest fix that keeps the query-building style is to apply the "s" sortable format. I'd use {1:s} and {2:s} in the format strings and ToString("s") in the range branch. This gives yyyy-MM-ddTHH:mm:ss, which SQL-style providers interpret the same regardless of language settings. It does not depend on CultureInfo at all. It also keeps the time part, which matters because the end bound probably carries an end-of-day time. Switching to parameterized commands would be cleaner, but this provider returns clause strings, so that would mean reworking every caller. Passing InvariantCulture alone would still give an ambiguous month/day order. "s" drops fractional seconds, which seems acceptable at these bounds but is worth a look. Any other operation in this class that still formats dates with the default ToString needs checking too.

A test should set a non-US culture, such as de-DE or en-GB, run a current/last-N filter and a date-range group filter, and assert that the expected rows come back. It should also assert that the generated clause contains an ISO-style literal for the computed start and end.